When a chart has several X axes, the clip regions for an axis's outer labels seem to be applied more than once. Areas clipped for earlier axes carry over and are added again for later axes. Labels or other content near those axes can then be clipped in the wrong places. Each X axis should add only its own clip regions, and inner clips should be per axis.

The loop over X axes takes each axis from dsvgi[llAxis] and collects clip rectangles into llThisAxisClipOuter and llThisAxisClipInner. Nothing resets these lists at the start of each iteration. In both places where outer clips go to m_viewXY.qqflc, the whole llThisAxisClipOuter is passed with AddRange whenever it is non-empty. The outer list grows across axes, so the second axis re-adds the first axis's rectangles, and every later axis does the same. The inner list also carries leftovers from earlier axes.

I clear llThisAxisClipInner at the top of each iteration. For the outer list I record its count as liOuterStart before processing. In both places I then add only the slice from liOuterStart onward using GetRange, and check liOuterStart < Count in place of 0 < Count. I don't clear the outer list, because other code may rely on it holding every axis's outer clips after the loop. That needs a look before I'd consider clearing it. A null axis adds nothing, so its slice is empty. A test should use two or more X axes and check that qqflc gets each axis's outer rectangles exactly once.